The shop's artifact book, reachable from the skill store and the artifact draw, has no test coverage. We want the shop test to confirm that the book lists every artifact and that tapping the freshly drawn artifact shows it as owned, so regressions in the book surface.

Right now the shop test draws an artifact, opens its info and checks the name label, then goes straight to enchanting. Nothing exercises the book list. The scene setup also needs a matching change before a test can reach it. It has to carry the store's `m_UIBookList` into the test scene, give it back buttons, and point its info panel at `m_BookInfo`. Each row needs a slot and a button that calls `OpenInfoPanel`. The draw's book reference should then point at the same object. I'm doing that setup in the scene builder so the test only drives UI calls.

In the test, after the draw result's info check, I open the book through `UI_SkillStore.Instance.OpenBookObj()`. The grid should hold one child per entry in `GameInfo.m_ArtifactList`. Then I find the row whose `m_ItemInfo` is the drawn item's info, open its panel, and assert the equip label reads the localized "보유중" (owned). The check ties ownership to the draw that just happened. Afterwards I deactivate the book so the enchant steps that follow find the rows they expect. `FindObjectsOfType` there probably would otherwise also pick up the book's rows.